The receipt print handlers are hard to read. Locals are called things like s, x1 and X1, x2 and X2, x3 and X3. Some pairs differ only by letter case, so a reader has to trace each one back to learn whether it holds a float centre or the rounded left edge, and which line it belongs to. The same kind of naming appears in the other print handlers in the sales module. I want these locals to have names that say what they hold: the time text, and the centred position of the total, the thank-you line and the partner line. The printed output must stay exactly the same.

In this print handler, centring works the same way for each line. The code measures the string with MeasureString, subtracts that width from PrintableArea.Width, halves the result into a float, and rounds it with Convert.ToInt16 to get the left edge passed to DrawString. The float and int for each line are named x1/X1, x2/X2 and x3/X3, differing only in case. Those names say nothing about which line they serve. The current time string is held in a local called s. Nothing is broken. The cost is in reading the code, because a slip between x2 and X2, for example, is easy to make and hard to spot.

I am renaming only, and each name pairs with the line it positions. The float becomes totalX, thanksX or partnerX, and the rounded value becomes totalLeft, thanksLeft or partnerLeft. That way the X suffix marks the raw centre and Left marks the integer passed to Point. The time string becomes timeText. I could pull the measure-centre-draw steps into a shared helper, since the pattern repeats here and in the other handlers. But that would change structure across several print paths at once. A plain rename carries no risk to layout, and it matches the naming the sibling handlers are getting: textLeft, logoLeft, totalLeft, and top for the running y in one of them.

I have to keep the arithmetic and calls exactly as they are. That covers the subtraction and halving, the Convert.ToInt16 rounding, the fonts, and the printLocation increments of 33, 15 and 20. In this file, i and a are fields that are reset after printing. They are not locals, so I leave them alone even though the other handler's local i becomes top. Every later reference to s in this method also has to move to timeText. The compiler will flag any I miss, but I should still look at where the time string is drawn. C# forbids a local from reusing a name already declared in an enclosing or overlapping scope of the same method. So I need to confirm that timeText and the six new names are not already used elsewhere in this long method.

fontWidth1, fontWidth2, fontWidth3 and the font locals keep their names for now. Renaming them is a separate tidy-up, and leaving them keeps the change focused on the confusing case-only pairs.

A test has little to pin down beyond sameness. Printing the same invoice should give identical output before and after: the same coordinates for the total, the thank-you line and the partner line, and the same time text. Ideally that is checked by comparing the recorded draw calls, or by rendering to a preview and diffing. A clean build confirms that no stale reference to the old names is left.